The program report's "outbound decision" line does not reliably show the decisions recorded for the program it describes. Matching looks at the wrong field of each stored entry, so real decisions can show as "none", and the text beside a decision is not what it should be. The line should list this program's decisions correctly.

The report filters outboundGuard.Entries by normalising e[1] and comparing it with the normalised exe path. Each match is then printed as e[0] + " about " + e[2] + " " + OutboundGuard.Age(e[3]). So the filter keys on one field while the text names e[2] as the program. That only makes sense if e[2] holds the path, which means the filter compares the program against the wrong field and misses its decisions. I'll match on e[2], the same field the line shows after "about", normalising both sides so spelling differences in the path don't hide a decision. For the trailing part I'll print e[1] as it is, in place of Age(e[3]). That field is probably the decision's time or another short note, but I still need to confirm the entry layout where entries are written. I'll call the normaliser as OutboundGuard.NormalizePath, which I need to check is its current name. The TrustedNames suffix stays as it is.

A test should build an entry with a path spelled differently from exe, for example different case or separators, and check that it is listed. It should also check that an entry for another program is not listed, and that "none" appears when nothing matches.